The external program's parameters keep their wait time in a NumericValue that has no numeric type: it has no range, no precision and no unit. The form therefore cannot show it as seconds or bound it, and the layout test of 047 has to leave that form out. The wait time should be typed as non-negative seconds.

Today m_WaitTime in ExternalProgramParameters is built with the bare NumericValue constructor, so it carries no TypeNumeric. The parameters form probably relies on the value's type to show the unit beside the field and to check the input. Without a type the form has nothing to show and nothing to check against, and the layout test comment already says that 037's wait time has no numeric type. I want to give the value its type where it is declared, not special-case the form, so that every consumer sees the same rule.

The type is a TypeNumeric with a range from 0 to double.MaxValue, two zero arguments that are probably the decimals, and the localized name of PhysicalUnits.Unit.Seconds as the unit. A wait time is never negative, so 0 is the floor. Serialized values that are already stored should still need a look if they could fall outside that range. After that, the layout test can list ExternalProgramParametersForm and ExternalProgramSetupControl among the 047 controls. It should pin down that the form opens and lays out cleanly with the unit shown.